The camera tests are wordier than they need to be. One test name is long and clumsy, several locals have muddy names, and the free-camera check builds its object in two steps. Its last step also releases W and presses S before asserting downward motion, which mixes two ideas: opposing keys cancelling, and switching direction. I want the camera tests trimmed so each check reads plainly. The final movement check should show only that pressing A while D is still held cancels horizontal motion, while the held W keeps the camera moving up.

The camera test file covers EvilCamera2DFollow, PositionAttacher, ProCamera2DParallax with ClearParent, and MoveCamera driving a Rigidbody. In the last test a free object gets a Rigidbody and a MoveCamera with speed 100. D and W are pressed, and after a 0.1 frame the test asserts positive x and y velocity. It then zeroes the velocity, presses A, releases W, presses S, and asserts that x is exactly zero and y is negative. That second half tests two things at once: D and A cancelling, and the W-to-S swap reversing vertical motion.

I want the second half to check one thing. If I only press A on top of the keys already held, the expected result is clear. Horizontal input from D and A should cancel, giving x equal to zero. W is probably still held, since nothing releases it, so y should stay positive. This isolates the cancellation case and drops the key release and the extra key press. The assertion becomes x == 0 and y > 0. Zeroing the velocity before the frame stays, so whatever velocity remains comes from that frame's input and not from carry-over. One thing I still need to confirm is that the harness keeps a pressed key down across frames until ReleaseKey is called. The new expectation depends on W still counting as held.

The object setup can collapse into one expression. Add<Rigidbody> returns the component, its gameObject gets MoveCamera added, and the Rigidbody is fetched from the object that Make returns. That removes the separate free local, which was only used to reach the body. The order of component adds stays the same: Rigidbody first, then MoveCamera. Any dependency MoveCamera has on an existing Rigidbody at add time still holds.

The other edits are naming only. fixedStep becomes inFixed and offsetChild becomes child. The EvilCamera2DFollow test name is shortened to J8_EvilCamera2DFollow_through_ProCamera2D_off_its_parent. None of the asserted values in those sections change. The late attacher still lands at (3, 1, 0). The physics attacher stays at zero for one frame and reaches (3, 0, 0) on the next. The cleaned layer is unparented with root (2, 0, 0), and the kept layer stays parented at (5, 0, 0). The same kind of tidying is happening in the movement and controls tests, with a shorter TouchKitMover name and one dropped power assertion. So these edits are consistent with that, and no production code needs to change for them.

The test should pin down the held-key behaviour. The first frame with D and W gives positive x and y. After a velocity reset, adding A gives exactly zero x while y stays positive. The exact equality on x is intended. It states that the two opposing directions cancel fully, rather than one of them winning.